The page-driving test helper cannot reliably post back radio buttons or check-box-list items by their control ID. A radio's form field is probably its group name rather than its own, and a list item such as cbl_degree_0 is not found at all. Posting back by ID should raise the same event the browser would, so the new date, organiser and category tests can drive the page.

Today PostBack(id) copies the fields, sets __EVENTTARGET to Name(id) and posts. Name only matches a form field that equals the ID or ends with "$" plus the ID. For a radio button the form field is probably the group name, so the target names the group and not the control that changed. For a check-box-list item the rendered ID is cbl_degree_0 while its field ends in "$0", so Name throws KeyNotFoundException. I could try to rebuild the unique name by turning underscores into dollar signs, but IDs like rdo_multipl and ddl_org_batch contain underscores themselves, so that guess is ambiguous.

I would rather use what the page itself says. I find the input, select or a tag whose id ends with the given ID, HTML-decode it (the quotes come out as entities), and read the first argument of its __doPostBack call. That argument may sit inside setTimeout with escaped \' quotes. If no such call is found, I fall back to Name(id). As a last resort, Name compares each field with "$" replaced by "_" against the ID. The ID goes into the regex unescaped, which is fine for these plain names. The tests should pin radio changes (rdo_multipl, rdb2), the list item cbl_degree_0, and text boxes that auto-post.